Two bugs in the line-editing controls. Starting a join when no selected line has an anchor point throws an exception instead of using the mouse position as the reference vertex, which the code clearly intends to do. And when a chamfer is inserted between two consecutive lines of the same group, only the selected later members of that group get renumbered. Unselected members keep their orders and collide with the new line's order. Both should work for any selection.

In the join setup, `_elements.First(...)` looks for a selected `XglLine` with a non-null `AnchorPoint`. `First` throws when nothing matches, so the `firstln == null` branch that sets `_vars.JoinVertex.RefVertex` to `_mouse.WorldPosition` can never be reached, and the comment even says so. Switching to `FirstOrDefault` returns null on no match, so the existing fallback runs. I prefer this to adding an `Any` check or a try/catch because the null branch already expresses the intent. The cast stays valid: null casts to null, and any match is an `XglLine` by the type test. I'll rewrite the comment to describe the fallback.

In the chamfer optimizer, when `optimizer_conditions` holds, `reorder_positions` is the larger of the two group orders. Every line in `ln1.GroupId` with a higher order should move up by one so the chamfer can take that slot. The filter also requires `i.Selected`, so unselected group members keep their order and end up sharing it with a shifted or new line. Dropping the selection condition renumbers the whole tail of the group. The comment's "selected later members" wording changes to match. Tests should cover two things: a join with no anchored selected line sets the reference vertex to the mouse position without throwing, and chamfering orders 3 and 4 in a group where order 5 is unselected moves that line to 6. I should also probably check whether anything later in this method relied on the selection filter.